When a color string passed to the network graphics exporter can't be parsed, text and outlines in the exported image fall back to a fully transparent color, so titles, labels and panel borders silently vanish instead of rendering. Text paints and the panel border should come out visibly black when their configured color is invalid, so exported network graphics stay readable. Other paints should keep their current behavior.

Today every paint in NetworkGraphicsExporter gets its color from the private Color(string) helper. It returns SKColor.TryParse's result on success and `default` otherwise. The default SKColor is zero in every channel, alpha included, so an unparseable value yields a fully transparent color. For the panel fill that is arguably tolerable. For the two TextPaint overloads (stroke and text-size) and for borderPaint, which outlines the panel, it means the title, subtitle, metadata, stroked labels and border are drawn invisibly and nothing reports it. The color strings come from StringTable accessors or callers, so I can't assume they always parse.

I'll give Color an optional fallback parameter that defaults to `default`. Every existing call site that doesn't opt in, such as panelPaint, keeps the transparent behavior unchanged. The two TextPaint overloads and borderPaint will pass SKColors.Black. I considered making black the single global default, but that would make fills like the panel background opaque black when parsing fails. That could cover content, so I'm keeping the change per call site. Other Color callers further down, for example around GetVectorColor, probably deserve the same review later, but I'm leaving them alone for now.

A test should feed an invalid color string to TextPaint and check that the resulting paint color is opaque black. It should also confirm that a valid string still parses to its own value, and that Color called without a fallback still returns transparent.